The scripted test driver can only click a UI element by its object name. It cannot pick a dropdown item or move a slider. It cannot reach an element that is known only by its visible text, such as a row in the options' controls tab. Its screen dump also never says which cursor is showing. Scripts need all of this to drive the options panel and the cursors now built in the first scene, and to check the results.

Today the "ui" command takes the first Selectable, among all that exist, whose name equals the first argument and which is active in the hierarchy. It then calls EventSystem.HostClick on it. If either step fails, it prints "no active UI element named …". That works for uniquely named buttons. The options panel, though, has repeated rows whose only distinguishing feature is a Text label. Some of those labels sit inside the element and some sit beside it under the same parent. The panel also has dropdowns and sliders, and a click cannot set a value on those.

I'll collect the active Selectables once. A name match still comes first. If nothing matches, I'll use the rest of the line after "ui " as a label and match an element whose own child Text has exactly that text, or a sibling of it does. Taking the whole remainder lets labels contain spaces. Extra words are read as a value only when the element was matched by name, so a multi-word label is mistaken for one only if its first word is the name of a shown element. For such a value, a Dropdown goes through a host-side chooser with the integer index, which should fire the same path a pointer choice would. Anything else is cast to Slider and gets F(2). A value given to a plain button therefore throws. I accept that, since a script that does it is itself wrong. The error message stays as it is, and the engine still ticks afterwards.

The screen dump will print "Cursor" followed by the current cursor texture's name, or "none". A test should cover three things: clicking a controls row by its label text, choosing a dropdown index and seeing the choice applied, and the cursor line changing when the cursor does.